The path helper used across the codebase for combining paths and taking file names has an unclear name, RalvoVel, which says nothing about its job. It should be renamed to something descriptive so call sites, including the Break and Assert logging, read clearly, with unchanged behaviour.

The Break and Assert helpers here log a banner, then "Break in {0} ({1}:{2})" or "Assert in {0} ({1}:{2})", taking the caller name, the source file name without its extension and the line number. The file name comes from RalvoVel.GetFileNameWithoutExtension. The same helper also supplies Combine, GetDirectoryName and GetFileNameWithoutExtension for macro registration, log file setup and archiving, sprite strip name parsing, and the translation loader. Its name is unclear and gives no hint that it handles paths, probably ones that still hold unexpanded macros such as ${system_directory}.

I am renaming every call site to MacroPath rather than adding a wrapper or alias beside the old name, because two names for one helper would keep the confusion alive. Other projects call it too, including the Git source-control plugin and DnDMaker, so any use I miss will stop the build. I still need to search for remaining RalvoVel references. Nothing should behave differently. A test should confirm that a Break or Assert still logs the bare file name, without directory or extension, plus the caller and line.